The ProphecyList and MyRecord scene tests build their scenes without the launcher and header, so they never exercise what a player actually meets. Nothing checks that the header's back button walks from a classmate's detail back to the ranking, then to the records, then to my room. The prophecy list tests also settle bets after login, which is not how a result normally waits for a player. I want these tests to run the scenes with the launcher and header, cover the back navigation, and set up settled bets before login, including the prompt the player then sees.

Right now RegisterProphecyList and RegisterMyRecord call SceneKit.Register with only the scene name and the builder. Other registrations in the same file pass a trailing true, and their doc comments talk about the launcher and header. So these two scenes are built bare. The MyRecord test can open the ranking and a classmate's detail, but it cannot go back, because the back button it would tap lives in the header, on GameSystem.header. The prophecy list tests boot the server, then add bets and call server.Settle on the live server, then jump straight to ProphecyListState.Wait.

The fix is to register both scenes with the launcher and header by passing true, as the neighbouring registrations already do. I also update their summaries to say so. I'll keep using the existing SceneKit.Register flag instead of building a header by hand inside each test. Hand-building one would duplicate whatever the launcher already sets up, and it would drift from the real scene.

With the header present, I extend RecordsShowTheRankingAroundThePlayer after the detail opens. I read back_button_ from GameSystem.header through SceneKit.Get, and take it as a lambda because the component may be rebuilt between scenes. The first tap should bring MyRecordState to RankingState, and the second to IdleState. The third should leave the scene, so I register MyRoom through RoomScene.RegisterMyRoom first. Then I wait for Engine.LoadedScene to be "MyRoom" and check that RoomScene.Settle returns something non-null. The doc comment gets a clause describing this chain. The exception count check stays at the end.

For the prophecy tests, settling after boot does not match a player who logs in with a result already waiting. ProphecyScene.Boot probably has an overload taking a setup callback with the server and player. There is probably also a Bet helper that places a bet and settles it with a given answer. I'll move the bets into that callback so they exist before login. APastProphecyOpensWithItsCorrectAnswer places one bet on prediction 1 answered by 2. ProphecyListShowsOpenWaitingAndOldProphecies adds the unsettled bet on prediction 2 directly through ProphecyUserOf. It then uses Bet for prediction 1 so only that one is settled. Both Boot and Bet still need a look to confirm their exact signatures.

Once a result is settled before login, opening the list should first show a popup asking whether to see it. The old plain wait on ProphecyListState.Wait would hang or miss that. I'll add a small helper, OpenListDecliningTheResult, for both tests. It calls NextScene for the list, finds the Popup, and taps its cancel_button_ via SceneKit.Get. It returns null until the popup exists, so the tap keeps trying. It then waits for the list state to reach Wait. Declining keeps the rest of each test unchanged, since both go on to read the lists and old rows as before. One edge case is a popup that never appears. Then the tap target stays null and the assertion fails, which is what I want, because it means the waiting-result prompt broke.

The tests should pin down three things. The header's back button moves MyRecord through RankingState and IdleState and then loads MyRoom. A result settled before login prompts on entering the prophecy list, and cancelling leaves the list in Wait. The open, waiting and old lists still hold the same prophecies, with the open indices 3, 4, 2. No engine exceptions should occur along the way.